Fields of the type for the percent daily values info line in nutrition format 7 cannot be looked up by their name. Other format 7 fields resolve fine. Templates that refer to this field by name should resolve to the right field type, like the other Fmt7 fields do.

This code builds a dictionary, svd, that maps each SVFieldType's string name to its enum value and then stores it in svFieldDictionary. Every entry is added by hand. The FMFmt7 group ends with VitaminC, Calcium and Iron, then moves on to FMFmt8BoxGraphic. FMFmt7PercentDailyValuesInfo exists as an enum member but has no entry, so a name lookup for it probably fails. The dictionary is only as complete as this hand-written list.

One option is to fill the dictionary by looping over the enum's values. That would stop these gaps, but it could also add members that are kept out on purpose and change which names resolve. So I'll add only the missing entry, next to the other Fmt7 fields, keyed by the member's ToString() like its neighbours. I should check that no other code registers the same key, because Add throws on duplicates. A test should look up "FMFmt7PercentDailyValuesInfo" in svFieldDictionary and get the matching enum value.